The shared popup state on the game screen still uses unclear field names. One of them is `cH_Renamed_Field`, which holds how many rows the active popup's scroll list has. It is read all over the key-handling code that wraps the cursor up and down. Anyone reading those handlers has to trace where the field is assigned before they can tell what the wrap bound means. The field should get a name that says it is the scroll list's row count, used the same way in every file. The popup geometry fields should get descriptive names too. Cursor and scroll behaviour must stay exactly as it is.

In this file, several input handlers move `CursorRow` when `Game3.CCanvas.keyHold[8]` is pressed or when the opposite key is pressed. Pre-increment wraps to 0 once the row reaches `cH_Renamed_Field`. Pre-decrement below 0 wraps to `cH_Renamed_Field - 1`. After the wrap, the handler scrolls with `Scroller.a(CursorRow * Scroller.h)` or `SkillPanel.a(CursorRow * SkillPanel.h)`. The field itself is set by whichever panel drew last. The draw code sets it to 21 for one list and 12 for the avatar detail box. The chat panel sets it from `ChatLines.size()` and passes it straight into `Scroller.a` as the item count. So the field means "number of scrollable rows in the current popup", and the name should say that: `ScrollItemCount`.

This is a pure rename with no behaviour change. Every `>=` comparison and every `- 1` wrap target stays exactly as it is. I'm not restructuring the handlers or pulling the wrap logic into a helper, even though it is clearly duplicated. Keeping the edit mechanical keeps it reviewable. The same pass renames `cd/cc/ce/cf_Renamed_Field` to `PopupX/PopupY/PopupWidth/PopupHeight` in the drawing files.

The declaration on `GameScr` has to change along with every reader and writer. That includes code outside this file that reaches it through `GameScr.`, such as the chat panel. I still need to search the rest of the project for stray references so it compiles cleanly. `cG_Renamed_Field` is untouched here.

A test should pin the wrap behaviour for a given item count, for example 21. Stepping down from row 20 should go to row 0, and stepping up from row 0 should go to row 20. The scroll offset should equal the row times the row height, unchanged from before.